The IFC library carries a number of public convenience constructors for geometry and annotation entities, such as tapered extrusions, sectioned spines, trimmed curves, text literals and grids. Nothing in the library uses them. They add to the public surface without being used or tested. We want that dead API gone so the entity classes expose only the constructors the project actually relies on.

In this file, IfcExtrudedAreaSolidTapered has a public constructor that takes a start profile, a placement, a depth and an end profile. IfcSectionedSpine has one that takes a composite curve plus sequences of cross sections and positions. Both only assign fields. The internal duplicate constructors, STEP building and parsing paths cover what the project needs. The same pattern runs through the other files going out with it. IfcMaterialLayerSet, IfcEllipse, IfcTrimmedCurve, IfcGeometricSet, IfcTextLiteral, IfcGrid and IfcGridAxis, among others, lose similar field-assigning constructors, and IfcLine loses an internal PointAt helper. The aim is a smaller, consistently used API, not a behaviour change.

Deleting the constructors is better than marking them obsolete because they are not used anywhere in the project. Keeping them, even flagged, means more code to keep in step with the fields. I keep the internal parameterless and duplicate constructors, since the parser and DatabaseIfc's Factory probably depend on them. Before removing each one I still need to search the solution for callers, including test projects and anything that builds these entities directly. External consumers of the public API would break, so that is worth a line in the release notes. A test should pin down that parsing and round-tripping STEP for these entity types, and duplicating them, still produce the same output.